The dance tests drive the round by hand: they feed the chart bytes straight into the music and scoring loaders, start judging and playback directly, and step the music and the processor themselves each frame. None of that is how a real round runs. A real round downloads the dance zip, loads the chart through the director, is started by the server's sync command from the opening scene, and is ended by the results command. Because the tests skip all of this, breakage along that path goes unnoticed. The tests should exercise the real path from download to results.

Today `Start` builds the chart body in memory and hands the same reader to `director.GetMusic().LoadMusic(chart, 9)` and then to `director.GetScoring().Load(chart, 9)`. It seats the dancer with `player.a(GameMode.VOSNormal4Key)`, creates a `JudgeController` and calls `StartDance`, then calls `BeginPlayback` on the music. `RunTo` calls `music.OnStatusChanged(DanceStatus.d)` and `DanceProcessorBase.GetInstance().RouteCommand(DanceStatus.d)` after each `FrameLoop.Step`. So the tests assume they know the director's internals: which parts load, in what order, and with which status code. They never send the chart through the download queue, nor touch the scene flow or the command dispatch that a real round depends on.

I want the chart to travel the way a real one does. I'll write it into a zip under a temp folder, with an entry named `round.dw` that starts with the version 9 and a `DanceType.c` before the chart body, and point `Game.WebRoot` at that folder with a `file://` root. Then I'll ask the director to `LoadDanceZip` it. The boot object runs downloads over frames, so the test has to wait. `FrameLoop.RunUntil` with a 30-frame limit, waiting until `ReadDanceTitle("round.dw")` returns "round", gives a concrete readiness signal. It only works if the chart carries a name, and at the moment `Chart` writes a zero name length. I'll write length 5 and the UTF-8 bytes of "round". Once the title reads back, `LoadDanceFile` loads it and the zip can be deleted. Each call gets a fresh name from a static counter, so repeated `Start` calls in one run don't collide over a file that is still open or cached.

For starting the round I could keep calling `StartDance` and `BeginPlayback`, but that is exactly the shortcut I'm removing. The real start comes from the course controller. I'll register its handlers and enter `SceneId.PresentScene` with null host options, then dispatch a `DanceSync` with `sec = 0` so there is no countdown. After that the current scene action should be a `DancingSceneAction` and the director should not be idle. Asserting both in `Start` catches a broken start before any judging assertion fails for a confusing reason. The dancing scene probably resolves the local player through the item registry. So before spawning the `StarPlayer` I'll create a `LocalPlayer` with id 1, remove any id-1 entry left by an earlier test, and add the new one.

The per-frame step becomes a single `DanceDirector.GetInstance().UpdateDance()` call, as the boot object's Update does. The director then decides for itself what status to route, and the hard-coded `DanceStatus.d` is gone from the tests.

The missing coverage is the end of the round. I'll add a test that starts a chart with one mark, taps it, and dispatches a `MusicEnd` whose score list holds the player's role id and score. Afterwards the controller should be in `StatisticsState`, the director should be idle, and `RoomState`'s first dance score should equal 75. That single tapped mark should be worth 75, which I'd like to confirm against the scoring. The test calls `RegisterHandlers` again after `Start` has already done so, so I need to check that registering twice doesn't double-handle commands.

The existing judging tests should keep passing unchanged through `Tap` and `RunTo`. If they don't, that points at a real difference between the hand-driven path and the director's own frame step, and I'd need to examine it rather than paper over it.